Clicking a Button_UI element throws NotImplementedException, so buttons that use it do nothing useful and raise errors. A click should run the button's click callback. Hovering should run the mouse-over callback once each time the pointer enters and the mouse-out callback once each time it leaves. Any callback left unset should simply be skipped, so menus and widgets built on these buttons work.

Today Button_UI declares ClickFunc, MouseOverOnceFunc and MouseOutOnceFunc, but nothing ever calls the hover delegates. Its virtual OnPointerClick only throws. I'll have OnPointerClick invoke ClickFunc when it is set, and keep it virtual so subclasses can still override it. For hover, I'll implement IPointerEnterHandler and IPointerExitHandler and track a private mouseOver flag. An enter while already over, or an exit while not over, then does nothing, which keeps the "once" promise in the field names and the doc comment. Every delegate gets a null check, because callers often set only ClickFunc.

The class doesn't declare IPointerClickHandler, so OnPointerClick is probably still reached some other way. That needs a look. The widget button class needs the same behaviour, and the newsletter button only needs click. A test should check that ClickFunc runs on click, that repeated enters fire MouseOverOnceFunc only once until an exit, and that null delegates don't throw.